The pipework building entities (storey frames, room outlines) pull in drawing-service, filter, extension and hydraulic namespaces they do not really need. That makes them hard to load and test on their own. The point-in-room check should keep working, and storey and room-zone behaviour should be covered by tests.

In this file the check for whether a point lies in a block's outline moves the point into block coordinates with the inverse of blockRef.Matrix. It then calls polyLine.IsPointInside(point) with a single argument. That single-argument form probably comes in through the Talrovel.Core.EntityModel.Extensions import, next to Drawing.Services and EntityFilter, which look unused here. I want those three imports gone so the file depends only on CadApi graphic primitives, the entity base types and the Pipework namespaces. The file therefore has to call the primitive's own IsPointInside and pass a tolerance explicitly. I give it a default new Tolerance() rather than a custom one, because I don't want to change how points on or near the boundary are classified without a reason.

The other file that uses these entities needs the same cleanup: its Manager, Matching, Base and Systemtrenner imports drop out. Whether the default tolerance matches the one the extension used still needs a look. Tests should pin down the following. A closed outline on the room layer inside a storey frame becomes exactly one room of that storey. Open or two-point polylines do not become rooms. Storey lookup by point resolves to the right floor.